The datasource management form's toolbar buttons are named in "Ds" terms, such as addDsToolStripButton, removeDsToolStripButton and importDssListToolStripButton. Their click handlers still use the older "Db" naming, such as addDbToolStripButton_Click and importDbsListToolStripButton_Click. The mismatch makes the code confusing to read and search: a handler's name no longer matches the button it serves or the "datasource" concept the form manages. The handler names should follow the same "Ds" naming as their buttons, and every toolbar action must keep working exactly as it does now.

The form has seven toolbar click handlers: add, remove, set default, edit, view data, import list and export list. All of them are named with "Db" (or "Dbs" for the list operations). The buttons they are wired to are already named with "Ds"/"Dss", and the user-facing messages already speak of "Datasources". The handler bodies validate input, act on `listBox.SelectedItem` as a `DsAddresser`, call `RefreshDatasourcesList()`, or show "not available in this version" message boxes. None of that logic needs to change. The only problem is naming drift left over from the older "Db" naming.

I'll rename each handler so its name matches its button: `addDsToolStripButton_Click`, `removeDsToolStripButton_Click`, `setDefaultDsToolStripButton_Click`, `editDsToolStripButton_Click`, `viewDsDataToolStripButton_Click`, `importDssListToolStripButton_Click` and `exportDssListToolStripButton_Click`. Keeping "Dss" for the list handlers is awkward, but it mirrors the existing button names, and a direct correspondence is the whole point. Renaming the buttons instead would touch the designer fields and is a larger change than the inconsistency justifies.

Because these are event handlers, the designer file subscribes to them by name in each `Click += new System.EventHandler(...)` line. Every one of those subscriptions has to be updated in the same step, or the build breaks. I should also search the project for any other references to the old "Db" handler names, though, being private, they cannot be called by code outside the form. Nothing here needs a new test. What matters is that the project compiles and that clicking each toolbar button still runs the same handler body, which a quick manual check of all seven buttons would confirm.